The update and processing error paths set a bare number, 102, as the error code. Anyone reading or maintaining them has to guess what the number means. Failures should report a clearly named error category, matching how the rest of the designer now expresses error results.

Right now this file assigns the literal 102 to errorCode in three places. One is when the update download address is not valid. The other two are catch blocks that keep the exception's message as errorMessage. Elsewhere, the coupon result check is moving from comparing ErrorCode against 0 to comparing against ErrorCode.NoError, so an ErrorCode enum is becoming the shared vocabulary. Leaving raw numbers here would split the code into two conventions. It would also hide the fact that all three failures are internal designer errors.

Here errorCode is an int, so I cast (int)ErrorCode.InternalPictureItPostageDesignerError rather than change the field's type. That keeps the callers that consume the int as they are. Whether this enum member's value is actually 102 still needs a look; if it is not, any caller that checks for 102 will behave differently. A test should force an invalid download address and a thrown exception. It should then check that errorCode matches the internal-error enum value and that errorMessage is unchanged.